Blank or whitespace-only names are not turned away consistently. Renaming a stored procedure or a database, attaching a database, or running a generated script whose object name is empty can reach the engine or fail with an unclear message. Every such path should refuse with one clear message, "An object or column name is missing or empty.", and a rename dialog should stay open so the user can fix the name.

Quoting identifiers is probably done in several places. When the name is empty, a script that has [Items] ends up with just [], and a rename or attach whose name field holds spaces goes on as if the name were valid. The user then gets whatever error the provider raises, or none at all. I want the check in one place, probably where identifiers are quoted, throwing a single message: "An object or column name is missing or empty." Script execution already writes "Error: " plus the exception text into textBoxSQLresult, so a [] left in the script should show up there as that message. I still need to check that the SQLite and Access paths both go through that code.

The rename dialogs need the same check, and a failure must not close them. The user should get the message box and still be able to edit textBoxNewName. Attach should refuse a blank textBoxDbName in the same way. The tests need to cover these cases. Replacing [Items] with [] and executing should put that text in the result log. Renaming a procedure to "   ", then confirming, should raise the message box as the second dialog, with the rename form still open, so the test cancels it afterward. Renaming a database to "" should do the same, and attaching under a blank name should show the message as the third dialog. Whitespace-only names count as empty.